Building purchase and refund transaction parameters casts the builder's result to TransactionParameters even though it is probably already that type. The redundant casts add noise and trigger "unnecessary cast" hints. Remove them without changing how purchases or refunds behave.

Right now, both the purchase path and the refund path run inside a try block. Each assigns to a local declared as TransactionParameters. The value comes from a builder chain: new TransactionParameters.PurchaseBuilder() or RefundBuilder(), then EcrId(this.PosId), EcrTransactionId(transactionId) and the remaining calls. That whole expression is wrapped in an explicit (TransactionParameters) cast. The builder's final call probably already returns TransactionParameters, so the cast does nothing at runtime and only clutters the code. I am doing the same tidy-up elsewhere: doubled (double) casts in VAT rounding and a (Window) cast on Application.Current.Windows.

I will drop the cast and keep the explicitly typed local. Switching to var would hide which type is being handed to the terminal. The one thing to check is that the chain really ends in something assignable to TransactionParameters. If it returned a base type, the build would fail and the cast would still be needed. A successful compile, plus purchase and refund calls producing the same parameters as before, pins this down.